The quarantine summary screen still carries a private helper that totals quantity by error number, and nothing seems to use it anymore. It adds clutter and suggests lookup logic that no feature relies on. It should go, with the screen's behaviour unchanged.

GetTotalQuantityByErrorNo walks the top-level nodes of SummaryGrid from GetFirst through NextSibling. It returns the Quantity of the first QuarantineSummaryData whose ErrorNo matches, and 0 if none does. Despite its name, it never sums anything; it only takes the first match. It is private, so any caller would have to live in this class. I still need to search the rest of the class, including partial-class parts and any reflection or designer wiring, to confirm nothing calls it. The nearby handlers, such as QuarantineReturnItemClick, work from SummaryGrid.FocusedNode directly.

I'm deleting the method rather than fixing it to really sum. Correcting a helper that nobody calls only keeps misleading dead code around. If a per-error total is needed later, it can be written then with clear semantics. Nothing else should need to change. A clean build is the main check, and the existing summary grid and return actions should behave as before.